The test database fixture can only map the program's classes and connect once, inside its constructor. A test that drives the real starter form, which sets up its own session factory against the program's database path, leaves the fixture with nothing to restore later tests. The fixture also leaves its temporary Firebird file behind after the run. Later tests should get the test database back, and each run should clean up its file.

Today the fixture constructor creates the Firebird file, maps Acod, Certificate, CertificateItem, Ecod, Fcod, CertificateSearch and Contragent on the singleton NHibernateSessionManager's cfg, sets the connection string, builds the factory, and then creates and registers the current Arm, all in one step. A starter test runs FrmStarter, which probably rebuilds the session factory in its own way. Once it has, the other tests in the collection would talk to whatever the starter left. I am moving the mapping and factory build into a public Configure method. The constructor calls it, and a test can call it again in its finally block. The Arm setup stays in the constructor, because it should happen once per database, not every time we reconnect. Configure only works if cfg does not keep mappings from earlier builds. Adding the same classes twice would probably fail, so the session manager has to start a fresh Configuration after every InitSessionFactory.

Dispose currently only closes the session. Deleting the file right after that probably fails while the Firebird client keeps connections pooled, so I clear all FbConnection pools before File.Delete(FilePath). A test should check that after a starter run and Configure, the fixture's database still answers.